The start-up tests keep their own timer-based way of answering the modal dialogs that timer1_Tick opens, separate from the dialog helper the rest of the test project already uses. That copy only notices visible modal forms, so the splash screen, which runs on its own thread, is never reported, and the tests cannot confirm that it appeared before the start dialogs. I want these tests to answer dialogs the same way as the other tests, to record the splash in the order it opens, and to still leave the splash to close itself.

Right now ConDialogos starts a 150 ms Timer that looks through Application.OpenForms for the last form that is not the MainWindow and is both Visible and Modal. It keeps a HashSet so that each form is handled only once, records the form's Name, and then calls responde. The Modal check probably explains why the splash never shows up in the results. The "about" test even asserts an empty list, with a comment saying only the splash appears. So the tests leave out a window that does open, and they run their own polling loop next to the shared Dialogos.Con helper that already exists.

I'll make ConDialogos a thin wrapper around Dialogos.Con. It keeps its signature, so the tests that call it stay the same. The callback passed in adds f.Name to the list, calls responde, and returns true. I still need to check what that return value means to Dialogos.Con. I'm reading true as "this dialog was dealt with, keep going", but I should confirm it doesn't mean something like "stop watching". I'm not extending the old timer loop, for example by relaxing the Modal check. That would keep two ways of doing the same thing and would still leave the cross-thread splash as a special case inside this file.

Once the splash is reported, Responde gets it as well, and its fallback is to close anything it doesn't know. The splash lives on its own thread and closes itself. Closing it from the test's thread would race with that, and is probably a cross-thread call as well. So Responde returns early for Splash and does nothing with it. The handling of Parametros (60 by 40, then OK) and of Inicio (New) stays as it is.

Whether Dialogos.Con reports the splash at all, and whether it always reports it before the start dialogs, depends on how that helper finds windows. I need to check that it really sees forms owned by another thread. The ordering the tests assume is that the splash is shown before Inicio or Aviso opens, so that is what I'll expect.

The expected sequences change: Splash, Aviso, Setup when no printer is set up; Splash, Inicio, Parametros on the normal path; and just Splash in the "about" case. The checks that follow each call stay as they are. They confirm that w.Enabled is true afterwards and that no Splash is left in Application.OpenForms. Together with the new first entry, that pins down both that the splash appeared and that it closed on its own without the responder touching it.